When a database tracker provides a connection string, DB spans record that entire raw connection string as the host. That makes the host field useless for grouping spans by server, and it carries full connection strings, which can include credentials, into trace data. The host should be the real database host name or IP. The raw connection string should never show up in the span map.

Right now `FillDbHostPort` has a first branch that runs when `connectionInfo` is non-null and `connectionString` is non-empty. In that branch it sets `host = connectionString` and takes the port from `connectionInfo.Port`. Any tracker that exposes a connection string therefore ends up with the whole string in the host slot. The doc comment calls this "preferred", so it was deliberate, but that choice is the bug. I want to leave the branch structure alone, so the else-if fallback paths keep working as they do now. The only change is that the branch picks a host value: `connectionInfo.HostNameOrIP` when it is non-empty, otherwise `fallbackHost`, with null coalesced to an empty string. Parsing the host out of the connection string is an option, but the formats differ by provider, and the connection info already carries a parsed host.

There are some edge cases. If both hosts are empty, host ends up empty and not null. Port still comes from `connectionInfo.Port`, and `pn` is still skipped when the port is not positive. The parameter and the summary docs also need updating, so they stop calling the connection string the preferred source. A test should feed in a credential-bearing connection string and assert that the host equals `HostNameOrIP`, that the fallback is used when `HostNameOrIP` is empty, and that no map value contains the connection string.